When a LISP-callable function fails, the argument log (ScError.AddLisp) needs the ResultBuffer arguments as readable LISP-style text, such as ("a" 1 (70 2)). Without a compact rendering of a ResultBuffer, the logged arguments are hard to read or reproduce when debugging a failed call.

ResultBuffer already offers AsArray, which gives the TypedValues in order. The log needs text that looks like what the user typed in LISP. The TypeCode values carry the structure. ListBegin becomes an opening parenthesis. ListEnd and DottedPair both become a closing one, because a dotted pair is ended by a DottedPair code and not by ListEnd, so I render it closed like a list and accept losing the dot. T_atom becomes T and Nil becomes nil. Strings are wrapped in quotes, and every other value goes through Convert.ToString.

I join the tokens with single spaces and then strip the space after "(" and before ")". This is simpler than tracking depth while building the string. The side effect is that a string value containing "( " or " )" gets altered too, which is fine for a log. A test should check a nested list, a dotted pair, T and nil, and a quoted string.